A PMI note saved with no anchor type has its text drawn wrongly. When the note is turned, the direction its text runs along and the direction that counts as "up" do not match what the same note gets with a top-left anchor. Other anchor types behave as expected. Notes that come through translation, or from older saved documents, can lack an anchor. Such notes should be drawn and oriented exactly like top-left ones. The fix needs a test that pins this down, so the fallback does not quietly drift again.

In the PMI code, the method that works out a note's horizontal and vertical text directions, ComputeTextHorizantalAndVerticalDirection, switches on PMIANCHORTYPE. It takes an anchor, a location, what look like two numeric parameters (0.01 and 0.5 in my test), and two arrays it fills with the directions. The TOP_LEFT case sets leftPnt from Location_in and goes on from there. PMIANCHORTYPE.UNKNOWN has no case of its own, so a note without a stored anchor never takes the top-left path. Whatever it falls through to leaves its direction arrays out of line with what a top-left note gets. That is the bug.

The simplest fix that matches the intent is to stack UNKNOWN as a label directly on the TOP_LEFT case, so both share one block. I could instead map UNKNOWN to TOP_LEFT when the note's data is read, or add a default branch. Reading-time mapping would change what the note reports as its anchor, and possibly what gets saved back, which is more than I want. A default branch would also swallow any anchor value added later. A shared case label keeps the fallback local to drawing and explicit.

For the test, the method is non-public, so I reach it by reflection with NonPublic | Instance. I call it once with UNKNOWN and once with TOP_LEFT, using the same zeroed location, the same 0.01 and 0.5, and fresh output arrays. Then I assert the two horizontal outputs are equal and the two vertical outputs are equal. Comparing against the top-left result, rather than hard-coded vectors, pins the equivalence itself. A real note is needed, so I add a helper that creates a MelveTor document in a per-test temp folder. It loads the basic XMLs, creates a file node, gives it a JT platform property, creates a PMI_NOTE under it, and sets its data to a PMINote whose PMIPlane lies in the xy plane, with an optional extra XML fragment. The test class becomes IDisposable so that folder is deleted afterwards.

One edge case is that the method may read the note's plane, which is why the helper supplies explicit axes rather than leaving the data empty. Whether other places that switch on the anchor type, such as frame placement, also need UNKNOWN handled still needs a look. I am only changing the text-direction path here.